In the face-centred ("F") branch of the lattice point generation, the local point built from the first parent path index is named the same as the corresponding point in other parts of the method. That shared name makes the "F" logic easy to confuse with the other branches and gets in the way of related work in this method that may introduce the same name in a wider scope. Give the "F" branch its own distinct name while keeping the generated points exactly the same.

Inside the Centering == "F" block, I build TransformedPointHH from PositionTree at ParentPathIndex[0], and then use it twice. The first use averages it with TransformedPointCC to get the face centre ECE1. The second averages it with TransformedPointDD to get ECE2. Both centres are added to repList on every cell with no boundary check, as the existing comment says. The trouble is only the name: TransformedPointHH probably also appears in other centering branches or is about to be declared more widely in the method. C# rejects a nested local that reuses a name from an enclosing scope, and even where that is legal, two different meanings under one name are hard to follow. So I rename it in this block to TransformedPointFHH.

The alternative is to hoist a single shared TransformedPointHH out of the branches and reuse it. I avoid that because it quietly couples the "F" branch to whatever the other branches compute, and the lookup here is cheap. The rename touches the declaration and both averages, ECE1 and ECE2. Nothing else in this block refers to the old name, and CC, BB and DD stay as they are. Behaviour should not change, so a test should pin down that the "F" output points, and their order in repList, match the output from before the rename. The build must also succeed once the other edits land.